Selecting a strategy in the strategic management list does nothing. The supplement menu does not know which row it is for, the edit, delete and Greek buttons stay off, and the situation analysis below does not show the chosen strategy. Selecting a row should drive all of these.

In the management screen's code-behind, nothing passes the list's selection on to StrategicManagementViewModel. The view model has a StrategicListSelectionChanged command that sets selectedIndex, enables OperateButtonIsEnabled and publishes the strategy to the situation analysis, but it is never executed. I'll add a SelectionChanged handler for strategicList that executes the command with strategicList.SelectedIndex. The XAML still needs a look to make sure it wires the event. I'm passing the index rather than the item because the view model already works by index, and the blank separator rows depend on that.

The blank rows between strategies should leave the earlier selection in place. A test should cover two cases: selecting index 2 sets selectedIndex, enables the buttons, reaches the analysis subscriber and marks the open interests as selected; selecting the blank row at 1 changes nothing. The static singleEntrustHandler field here is unused, so I'm dropping it, the same as in the trading file.